When the playlist that feeds the play queue changes, the queue's track list is rebuilt, but the shuffle order is not regenerated and the new queue is not saved. A shuffled queue can go stale, and a restart can bring back the old queue. The rebuilt queue should be reshuffled, saved, and updated consistently.

Right now, after the early-return check, this method assigns GetFilteredAndSortedTracks(playList) straight to PlayQueue.Tracks. It then looks up the current track's index and, if the current track is missing, inserts it at position 0. None of this runs under _playQueueGate, so other queue code could probably see the new Tracks while CurrentPlayQueueIndex still holds the old value. Nothing afterwards refreshes the shuffle order or persists the queue. I'll build the filtered and sorted list first, outside the lock, to keep the locked section short. Inside the lock I'll swap in the tracks, fix the index and do the insert-at-front fallback.

After the lock I'll call ReShufflePlayQueue and then SavePlayQueue. I'm calling them outside the lock in case they take the gate themselves, which I still need to check. The edge cases stay the same: a null current track gives index -1, and a current track no longer in the playlist is kept at the front. A test should edit the playing playlist and then check three things: the current track is unchanged, the queue holds the new tracks, and the saved queue matches.